Several helpers in clsErrorHandler and in the ZENVONO.DATALIB table-setup methods assign a value to a local variable, or copy a parameter into one, and then immediately return it. This happens in the random number helper, ClearLog, both log-name builders, the file-size helper and the two SetupTable overloads. The extra locals add noise and trigger analyzer warnings without carrying any meaning. I'd like these methods to return their values directly so the code reads more cleanly. Behaviour, return values and exception handling must stay exactly as they are.

Each of these methods follows the same pattern. It computes a value, stores it in a throwaway local such as RandomNum, whatserr, Num or dt, or copies dtDate into d, and returns that local on the next line. ClearLog is the noisiest case. It declares whatserr up front, sets it to true or false in the try and catch branches, and returns it from each. None of these locals is read anywhere else, so they add nothing.

I'll inline each one. The random helper returns r.Next() directly. ClearLog returns true from its try block and false from its catch block. Both log-name builders call ToShortDateString on dtDate itself. The file-size helper returns F.Length. Both SetupTable overloads return CreateNewTable(cols, TableName). I'm leaving the surrounding try/catch blocks, the slash-to-dash replacement and the strLogName assignments alone. Rewriting the log-name builders as single expressions, or collapsing F into one line, would go beyond removing dead locals. That would widen the review for no real gain.

Nothing changes in evaluation order or exception paths. In the random helper, r.Next() still runs inside the try, so the catch still covers it. In ClearLog, the StreamWriter calls run before the return true, so a write failure still lands in the catch and returns false. DateTime is a value type, so calling ToShortDateString on dtDate gives the same result as calling it on the copy. This is purely local, and no callers need to change. Tests should confirm a few things. ClearLog should return true and empty the log file, and it should return false when the path can't be written. The log-name builders should still produce dash-separated date names. SetupTable should still return a table with the requested name and columns.